Sound effects across the UI scripts are played by bare numeric index: 0 for the button click, 7 for the level-up jingle. This makes calls hard to read and fragile if the sound list is reordered. Every call site should name the sound it plays.

In WeaponLevelUpWindow, StartLevelUpEff calls setting.soundController.SoundPlay(7), and MaterialChangeButton calls SoundPlay(0). Nothing at the call site says what 7 or 0 is. Anyone reading or editing the code has to look up the clip ordering to learn that 7 is the level-up sound and 0 is the generic click. The same literal 0 appears in YesNoButtonControoler, SettingWindow, HelpControoler, SetSkillWindow, ButtonSetting and many HomeControoler handlers.

I'll refer to the sounds through named members on SoundData, ClickSound and LvupSound, instead of adding comments or per-class constants. That gives one shared source for the index mapping. SoundPlay still takes the same index, so the members must keep the values 0 and 7 and nothing audible should change. I still need to check SoundData, and whatever orders the clips in the sound controller, so the names match the real slots. A simple check is that ClickSound equals 0 and LvupSound equals 7, so the names stay tied to the existing clip order.